The PDF report generator in BelviDex.NET_PDF has misspelled identifiers that make the code harder to read and search. The page-break helper is called InsetBreak, but it inserts a break. The material list printer is called PrintMaterList. A local in the system-printing routine is named tableColums. Similar typos appear elsewhere in the solution, such as cellLogp, ndoe and makeTiele. I want these names spelled correctly throughout, with every call site updated so the build still passes. The generated PDF and Excel output must stay exactly the same. This is a readability cleanup only and should change no behaviour.

In this file, the report builder checks the m_bPrint flags and calls helpers for each section. One helper, InsetBreak(int nType), calls ResetPageSize with LETTER_L when nType is 0 and LETTER_P otherwise. It is called when each system group starts and between the sub-sections inside PrintSystem. The name reads as "inset", which suggests indentation or margins rather than a page break, and that misleads anyone scanning the code. PrintMaterList likewise hides the word "material", even though it prints _Project._project_material_list. Inside the check-result loop, tableColums holds tab.column_head.Count and feeds both PDF_GT.TableWidth and the per-column width of 9.0f divided by one less than the column count. Only the spelling of that local is wrong; the arithmetic itself is untouched.

The cause is plain typos that spread because every new call copied the existing name. I could have left the names as they are and added comments, but that keeps the confusion alive in searches and autocomplete. Renaming is cheap here. InsetBreak and PrintMaterList have no access modifier, so they are private to the class, and tableColums is a local. Because of that, the rename cannot break callers outside this class. For InsertBreak I still need to catch every call site in this file: the one in the group loop, the two conditional ones before the G2 and G3 sections, the one at the start of G4, and the two before the model and wiring diagrams. The single call to PrintMaterialList sits under PRINT_B.

The same cleanup goes into other files in the solution. In the header generator, cellLogp becomes cellLogo. In the system constructor, the parameter ndoe becomes node. In SplitPdf, the parameters imageCONTENT and sImagePath become pdfContent and splitPdfPath, since they hold PDF bytes and an output PDF path, not images. In ProjectTree.Read, balanceObj becomes tree. In the Excel exporter, makeTiele and its caller become makeTitle, and the tailes array becomes titles. makeTitle is protected, so a subclass could in principle call it. Probably nothing does, but I should search the project to confirm before renaming. Parameter renames in C# could break callers that pass those arguments by name, so I should check for named-argument uses of node, or of SplitPdf's parameters, too.

There are edge cases to avoid. Any reflection or string-based lookups of these names would silently break, and that still needs a check. The Chinese comments and the user-visible strings, such as the "SPECIFIED" cell text and the header titles, must stay untouched. Only identifiers change.

For verification, the main guarantee is that the solution compiles with no leftover references to the old names. Beyond that, a useful test generates a PDF with all print flags on and compares it to one generated before the rename. The page orientation at each break should match: landscape before groups, model diagrams and wiring diagrams, and portrait between the IDU, check-result and graph sections. The section numbering and the column widths of the check-result tables should also be unchanged. The Excel export's third-row headers should come out identical as well.